The checkbox handler in the billing-plans view has to cast UpdateBillingPlansCommand to DelegateCommandBase just to re-evaluate whether the update may run, and it fails at runtime if the command type changes. The view should refresh the command's availability with no cast, and drop leftover redundant usings.

Today CheckEdit_EditValueChanged casts ViewModel.UpdateBillingPlansCommand to DelegateCommandBase and calls RaiseCanExecuteChanged on it. The doc comment says outright that the cast requires the command to derive from that base. So the view relies on a runtime type the property's declared type does not promise. If the view model ever hands out a different command, a checkbox click throws instead of refreshing the button state. I'm changing the property's declared type in the view model so that RaiseCanExecuteChanged is reachable directly. That change lives in another file and is probably what allows the cast to go here. Then the handler becomes a plain call, and the comment loses its caveat. Any other code that reads UpdateBillingPlansCommand as an ICommand still needs a look to make sure it keeps compiling.

The using of Sage.PL.RMK.ViewLayer.Views is redundant inside that same namespace, so I'm deleting it here and in the sibling view that has the same stray import. A test should check that toggling the checkbox raises CanExecuteChanged on the update command and that nothing throws.